There is no test yet for the faction bar on the faction-selection screen. Clicking it should open the status screen. Right-clicking should come back to faction selection. The next bar should move on to the company-selection step. This round trip needs a test so it does not break quietly.

The harness already reaches the mode window through ToModeWindow. Clicking at 600,490 puts the SLG main task into SELECT_SEIRYOKU. From there, the bar at 860,752 should open the status screen. I want to check that StatusMode_Ref.FuncNumber reaches 1 and that SLG_Main_Ref.FuncNumber is 0 while the status screen is up, so that the main loop is really suspended and not just drawn over. I let 60 frames pass before right-clicking. The status screen probably ignores input during its opening, and clicking right away would make the test flaky.

After the right-click the mode should be SELECT_SEIRYOKU again with FuncNumber 2, which shows the main task picked up where it left off and did not restart. Last, clicking 960,752 should go to SELECT_SYAHON with FuncNumber 1. That confirms the bar still responds after the return. Each wait has a frame budget, so a stall fails the test quickly. The coordinates are specific to this layout and may need checking if the UI moves.